The XML serializer writes attribute values and untyped element text exactly as stored. A value containing characters such as <, & or a double quote produces malformed XML that cannot be parsed back. Serialized output should always be well-formed, with special characters escaped in both attribute values and text content.

Right now the attribute loop builds each attribute as name="value" by concatenating curAtt.GetValue() straight into the buffer. In addValue, when a node has no "type" attribute, fragment.GetAnnotation() is appended raw. A double quote inside an attribute value ends the attribute early, and a < or & in either place breaks the document. The fix is to run both values through an escaping helper before appending. The helper needs a flag because attribute context must also escape quotes, while text content does not strictly have to. So I pass true for attributes and false for text. The same serializer logic exists in another class, which needs the identical change, and probably other writers should be checked too.

Escaping has to happen at write time rather than at storage time, so that GetValue and GetAnnotation keep returning the original strings. The typed branch of addValue, which runs when "type" is present, is left as it is for now and still needs a look. Tests should round-trip an attribute containing ", <, > and &, and untyped text containing < and &, then parse the result back and compare. They should also confirm that an existing &amp; in a value is escaped again rather than passed through.